When a month report is built for a month or year that hasn't started yet, every working day counts as missing contract time, so the balance goes deeply negative. Future months should show nothing missing. Reading the current time for today's open spans should also work under any culture.

When the report's month is not today's month, the code sets DaysToCount to DateTime.DaysInMonth(year, month). It does this on both non-current branches, one for the current year and one for any other year. Past and future are treated alike, so a future month counts every day as passed, and each working day without punches subtracts the full contract duration. I'll keep the existing branch structure. In each "Non" branch, a later month of the current year, or a later year, gets zero days to count. That seems better than reworking the whole condition, because past months keep their full count unchanged. The test should build a report for January of next year, with a contract running through that year, and check that every day is a weekend or IsNotPassedYet and that TimeDifference is zero. The contract helper in the tests needs a parameter for its end year.

Separately, nowTime is parsed from ToLongTimeString, which follows the current culture. Under some cultures (an AM/PM suffix, for example) TryParse probably fails and leaves nowTime at zero, which would close today's open span wrongly. Formatting explicitly as HH:mm:ss with InvariantCulture gives TryParse a form it reliably reads. This needs the System.Globalization using, which I still need to check is in the file.